The exploration run in this test class only covers the case where we own the room: we enter a match as master, Bob joins, and we record hits, a kill, a respawn and the board at the end. It never shows what happens when we join someone else's room through the quick-game flow and the other player is master. I want the run to show that instead: what our client sends after joining, how it reacts to the master's lobby, spawn and time messages, and when each step happens, so later tests can rest on observed behaviour.

Today the exploration calls EnterMatch, adds Bob with PhotonCloud.AddRemotePlayer, has him choose Terror, picks the blue team, then replays a scripted fight: CreateInstancePlayer, AddPlayerLeedboard, two SendDamage calls (the second one a kill), a respawn wait, thirty DecrementTeamCountToServer calls, and a final line with the scene index, connection state, inRoom and PLobby.MyLoobyState. Throughout, we are the master of our own room, so anything the master does is done by our own code, and the client side of the protocol never runs.

I need the opposite arrangement. Bob should own the room and we should arrive through the normal path: the first-start wait, language choice, LoginToGame, PlayButton, region "eu", ChooseQuickGame. The quick game has to find a room to join, so before pressing Play I create one on Bob's side with PhotonCloud.CreateRemoteRoom, named "Bob 1", with MaxPlayers 10 and the lobby properties the game probably filters on: type TDM, map Oman, an empty Pass, NoRotation false and MasterID "Bob". I take Bob from room.Players[0] rather than adding him afterwards, since he is the creator. I'm copying the sign-in sequence from the helpers the other test classes use, not calling EnterMatch, because that puts us in a room of our own, which defeats the point.

Once joined, the key question is what our client sends to the master, so I dump PhotonCloud.SentRpcs with their arguments right after joining and again after we pick the blue team and wait. Between those two points I play part of the master's side by hand: LobbyNameCommand listing Bob on Terror; after the second dump comes SpawnNewPlayer for Terror in TDM on Oman, followed by SetTime. The arguments are my best guess at what a master sends; the dumps will show whether the client accepts them, and if the shapes are wrong the output should make that clear.

Timing is the other unknown. Waits like 17 seconds after choosing a team are guesses at when the client asks to be spawned, so each Dump header now carries both a wall-clock stopwatch reading and Time.time. A static Stopwatch started with the class is enough; I only need differences between dumps. Time.time shows game time, so I can tell whether a stall comes from the host loop or from the game waiting on a message.

The fight script, the thirty team-count decrements and the closing state line all go, because they belong to the master scenario. The finally block still writes the log from "Region Choosed" onward, and that marker should still appear since we pass through region choice. The quick-game press might not pick Bob's room if the lobby listing filters on a property I left out or set differently; the "joined" dump, showing texts and panels, should tell me whether we are in his room or were put into a new one of our own.

This is still an exploration, not an assertion test. Once the output is understood, the facts worth pinning down are that joining a remote master's room leaves us a non-master in that room, which spawn request the client sends after picking a team, and that receiving SpawnNewPlayer and SetTime actually puts our player in the match with the timer running. Those would become asserts in a proper test alongside the weapon and voxel tests.